Some static fields in the permissions helper, the sync code and the GPS manager use the instance-field prefix m_ instead of the ms_ prefix used for statics. Rename them so anyone reading the code can tell at a glance which fields are shared across the process.

In the permissions helper, m_aOnComplete is a static Action<Activity>, but its neighbours, such as ms_intCurrentRequestIndex and ms_objSyncRoot, carry ms_. The request method stores the callback in it, and the completion path invokes it. The wrong prefix hides that every request writes to the same slot. The same mismatch shows up in the sync code, for example the timestamp trio, the salt, the stage and lock fields, the GPS sample dates and the semaphore. It also shows up in the GPS manager's location manager and start flag.

I am only renaming, not changing behaviour. That means updating every reference in the same edit so nothing still points at the old name. Fixing the shared-callback design would be a separate task. There is no new logic to test. The build compiling with no leftover m_ references to these statics is the check. A search should also confirm nothing else, such as reflection or other files, uses the old names.